The solution package code is cluttered with redundant casts of the form (string)null, used in null checks and in arguments to ExtractPackage and LoadExportedSolutionFromZip. They add nothing, make simple comparisons harder to read, and suggest that overload resolution is more fragile than it is. I want this file, and the similar spots in the metadata and user-control code, to read as ordinary C#, with plain null in comparisons and arguments. Behaviour must stay exactly the same: package extraction, the lazy language lookup and solution import should all work as before.

In this file the casts appear in two forms. Some are comparisons: packageDirectory != (string)null after ExtractPackage, language == (string)null in the lazy getter, inAlternativePackageExtractionFolderName == (string)null, and sFile != (string)null before the FileStream is opened. The others are arguments: ExtractPackage(inExportedPackage, (string)null) and the two-argument LoadExportedSolutionFromZip passing (string)null on to the three-argument overload. When the operand is already typed string, comparing it with a plain null gives the same result as comparing it with a cast null, because the cast changes no value. So the comparisons can lose the cast without changing what they mean.

The argument sites need more care. A cast on a null argument is the usual way to choose between overloads. If another overload of ExtractPackage or LoadExportedSolutionFromZip has the same number of parameters and a reference or nullable type in that position, a bare null would be ambiguous and fail to compile. It could also bind to a different method. I still need to check the overload sets in the class, and the compiler will catch any ambiguity. The metadata code has a similar case: the four-parameter CreateAttributeRequest takes (string)null and (DeletedMetadataFilters?)null. Both casts can only be dropped if no other four-argument overload competes for that call.

I'm doing the same cleanup in the other places that belong with this: the (object) step in the SystemForm cast, the (string)Text casts in the combo box handlers, and the null arguments in the metadata cache code. This is a refactor only, so no new test is needed. The existing tests for loading an exported solution from a zip with no unique name, for importing from a file path, and for the language fallback from solution.xml should pass unchanged. That shows each call still reaches the same overload.